In the PvP leaderboard, some popups leave the hardware/back button dead. If a request fails and the general error popup is dismissed, or if the player taps OK on the "check your inbox for your reward" popup after collecting a reward, back navigation stops working. Both dismissals should leave the back button working again.

Before a popup opens, the leaderboard state's back listener is apparently removed, and each popup path has to restore it through State.AddBackListener when the popup closes. The doc comment on CollectReward says back-cancel already restores the listener. But the OK callback on the reward-success popup is null. On the earlier failure branch, where `ret` is false, the general_failure popup's click handler is an empty lambda. Either dismissal therefore leaves the state without a back listener.

I'll give both callbacks a real body that calls State.AddBackListener, matching how the back-cancel path already behaves. I'll also update the CollectReward summary so it says OK restores the listener too. The inbox button deep-links away, so I'm leaving its handler as is. The CollectReward failure branch shows the general error popup with NO_ACTIVE_PVP_EVENT, and that branch needs a check that it restores the listener as well. A test should open each popup, dismiss it via OK, and assert that the back listener is registered again exactly once, with no duplicate registration when back-cancel is used instead.